The scheduler's print layout code for the column header band casts the header height to int in places where it does not appear to be needed. That adds clutter to already dense rectangle math. The header calculations should read cleanly, and printed output should stay exactly as it is.

The print routine splits the column header band in two. The date header rectangle, colDateHeaderArea, takes the upper half, with its height set to _colHeaderHeight/2. The same rectangle is then moved down to Y = _colHeaderHeight/2 for the resource headers. Both expressions put an (int) cast in front of _colHeaderHeight. The cast binds before the division, so it only converts the operand and not the result. Rectangle already takes integer heights and Ys, so I read the cast as redundant, probably because _colHeaderHeight is an int field. I still need to confirm its declared type, because the cleanup only works if it is.

If the field is an int, dropping the cast leaves the same truncating integer division, and the printed layout cannot change. I would rather remove the cast than wrap the whole division in one, because that would suggest a floating-point intent that isn't there. Other spots that do similar header math may carry the same noise and are worth checking. A print-layout test should pin the date and resource header rectangles for an odd header height, so the rounding of the half band stays fixed.